The Android article detail fragment no longer builds against the current shared services. The Cxense segment lookup is now asynchronous. The read-later manager's add and remove calls take an extra argument. Building the sales URL for a segment has moved off the Cxense service. The fragment should compile again and keep its behaviour: the same sales phrase and URL per segment, and the same read-later toggle with its snackbar.

Today the fragment treats `_cxenseService.GetSegmentTypeForUser()` as returning the segment directly. It caches the result in `_userSegment` behind `UserSegmentLoaded`. `GetSalesEntry` passes that segment to `_t18.SalesEntryForSegmentType`, and the click handler passes it to `_cxenseService.UrlForSegmentType`. The segment call now returns a task, and `UrlForSegmentType` is now reached through `_t18`. That also keeps the phrase and the URL coming from the same place, on top of the shared segment and inverted `IsPlus` flag that the comment already relies on. The sibling fragment needs the same two edits, and it has a couple of unrelated breakages as well. The read-later toggle calls `AddArticle` and `RemoveArticle` with one argument, but both now expect a second one.

The least invasive fix takes `.Result` on the segment task inside the existing synchronous getter, so the caching and call order stay the same. Making `GetSalesEntry` async would ripple into its callers. The cost is that `.Result` blocks the calling thread, probably the UI thread, until the segment resolves. That needs a look for deadlock or jank and is worth revisiting. For the read-later calls I pass `null` as the second argument. I still need to confirm what that parameter means and that `null` is accepted without changing the save or delete result or the `ShowTagSnackbar(true/false)` feedback. A test should check three things: the segment is fetched only once per fragment, the URL matches the phrase for the same segment and inverted `IsPlus`, and the toggle still adds or removes correctly.